The private helper in BRepOperation that returns the 3D curve of a fillet stripe's section edge is called `dao`. That name says nothing about what it does, so the fillet transition code that calls it is hard to read. Give it a descriptive name without changing its behaviour.

The helper `dao` in BRepOperation takes an IxviToFilletStripeData and a section Edge. It returns a clone of the edge's Curve3D, or null when the edge or its curve is missing. The fillet transition code calls it twice, once for each stripe's section edge found by SectionEdgeAtVertex. It then bails out with false if either section, its Curve3D, or either cloned curve is null. The name is unclear and gives the reader no hint that a section curve is being taken. I'll rename it to StripeSectionCurve, which matches the companion SectionEdgeAtVertex and says what it returns.

This is a pure rename. The body, the null-conditional handling and the Clone call stay the same. The method is private static, so only BRepOperation's own call sites can use it. Still, I should search the project for any other `dao` references before building. Existing fillet tests should pass unchanged. No new test is needed beyond confirming that transitions behave the same.